Every button on the main form opens its dialog (upload message, delete message, get messages, the campaign lookups, quick send, cost, account info, credit, prices, create and stop campaign, and the rest) with the typed username and password. None of these dialogs is ever disposed after it closes. Each open-and-close leaves a form and its controls alive until the garbage collector finalizes them, so a long session can pile up window handles. Every dialog should be released as soon as it closes, and nothing the user sees should change, including how the credentials are passed.

Each click handler in this form builds a dialog inline by passing txtUsername.Text and txtPassword.Text to its constructor, then calls ShowDialog on it and drops the reference. A form shown modally through ShowDialog is only hidden when the user closes it. It is not disposed the way a modeless form shown with Show is. So every dialog, with its controls and native handles, stays alive after it closes until finalization gets to it. Someone who opens the same lookup again and again keeps adding to that pile, and in a WinForms process the handle count is the resource that runs out first.

The fix is to make each handler own the dialog for exactly the length of the modal call. I will wrap each construction in a using block and call ShowDialog inside it. Disposal then happens when the dialog returns, and it still happens if ShowDialog throws. I could add an explicit Dispose call after ShowDialog, but that is skipped when an exception escapes. I could also have each dialog dispose itself on FormClosed, but that means touching every dialog class and spreads ownership in a confusing way. None of these handlers reads anything back from the dialog after it closes, so disposing right away loses nothing. I will type the local as Form, since ShowDialog is the only member used. The concrete types stay visible in the constructor call.

The behaviour the comments describe must not change. The credentials are still read from the text boxes at click time, so each dialog gets whatever is typed at that moment. Nothing is checked, and empty text is still passed on unchanged. The comments about wiring also stay as they are. btnGetCampaignNumbersByCampaignId_Click is hooked to btnGetCampaignNumbers, and the create and stop handlers are hooked to button1 and button2. I am changing only the handler bodies, not their names, so the Click wiring in InitializeComponent stays correct.

There are a few edge cases. If a dialog's constructor throws, the using block is never entered and there is nothing to dispose, which matches today's behaviour. One thing I should check is whether any dialog starts background work or asynchronous web calls that finish after the window closes and then touch its controls. Today the form is still alive when that happens. After disposal, such a callback could fail. I should look through the dialog classes for that before I settle on this approach. The form's own Dispose(bool) override handles its components and is unrelated, so I leave it alone.

The other main form in the project has the same pattern, with a typed local for each dialog followed by ShowDialog. It needs the same treatment so the two forms behave alike. There I will keep the existing typed variable names and simply move the declaration into the using header. I should also search the rest of the project for other places that open dialogs with ShowDialog and never dispose them.

A test should open one of these dialogs through its handler, close it, and check that the dialog's IsDisposed is true once the handler returns. It should also check that the username and password text, including empty strings, arrive in the dialog unchanged. A repeated open-and-close loop that watches the process's handle count would show whether the growth has stopped.